The project open and save round-trip tests call the form's file-loading and file-writing routines directly. They never go through the Open and Save buttons, so the dialog step that real users hit is untested: a broken filter, a mishandled Cancel, or a wrong file name passed through would go unnoticed. Those routines also stay visible to the rest of the assembly only so that tests can reach them. The tests should open and save projects the way a user does, through the buttons and their file dialogs, and the form should keep no extra entry points just for tests.

Today open_Click shows OpenFileDialog1 and, on OK, hands the chosen name to the Friend OpenProject. OpenProject clears spWall, spGrid, spCut and the fourth sheet, reads the file as .xml, .dws or comma-separated data, and sets lbLocation to OptDir. save_Click builds a SaveFileDialog that starts in MyDocuments with an "AutoWall 파일 (*.xml)" filter and, on OK, calls the Friend SaveProject. The AutoWallTests round-trip test calls OpenProject(csv), SaveProject(xml), OpenProject(xml) and, for the old format, OpenProject(dws) directly. The click handlers and the dialogs are never run.

I want to fold each body into its handler and drop the Friend methods, so that the only way in is the button. Each handler returns early when the dialog result is not OK and otherwise takes the file name from the dialog. This keeps the same behaviour as the current "= OK then call" form. The point that matters is that the sheet clearing stays after the dialog check, so a Cancel leaves the user's sheets untouched. I could keep the Friend methods and add button tests as well, but then the tests would still mostly cover a path that no user takes. Dropping them leaves a single route for both. Before removing them I still need to check that nothing else in the project calls OpenProject or SaveProject.

In the tests I plan to use the SaveDialogAnswer helper from AppDocXReportTests. It probably fills in and confirms whichever file dialog appears next, open or save. I would wrap each open.PerformClick and save.PerformClick in one. In the second block, the answer can be created together with NewMain, because the dialog only appears on the click. The SetText of "STA.9+0.00" before opening still shows that the sheets are cleared first. The .dws case needs MessageBoxCloser and the answer active together, since that load probably raises a message box after the dialog closes.

The assertions stay as they are: the table dump equals expected, the globals oBRW, oCBRH, iConWall, Hscl, Desc and GridProName(5) are read back, and lbLocation shows the folder. Because of that, any difference now comes from going through the dialogs, not from changes in what a load produces.